In the dimensions toggle on the polygon contextual toolbar, the local variable holding the "Total_Dimensions" button is named as if it were a hyperbolic option. The name misleads readers about what the button does. It should be named to match the total-dimensions button it actually creates.

The method builds two dimension change buttons through GetDimensionChangeButton. The first uses "Orthogonal_Dimensions" with DimensionOrientationTypes.All, and the second uses "Total_Dimensions" with DimensionOrientationTypes.Total. Both go into a ToggleButtonControl that has the VisibleNonAxisAlignedDimensions bitmap and the "albl_Dimensions" tooltip. The second button is stored in changeHyperbolicButton, but nothing about it is hyperbolic. Its label key and its orientation type both say Total. Why it got that name is unclear; it is simply wrong for what the button is now.

I am renaming the local to changeTotalButton so it lines up with changeOrthogonalButton and with the arguments it is built from. The variable is local, so the only other place to update is the IControl array that feeds the toggle. Behaviour does not change: the same buttons, in the same order, with the same tooltip. No new test is needed beyond the existing build and any toolbar tests that already cover this.